The ServerCache script does not compile. It imports ServerManager as if it were a namespace, but ServerManager is a class. Once its nested request and result types are properly in scope, the bare name User no longer resolves cleanly to the game's user data class. The cache needs to build again and keep storing the same GameClass user data that server responses return, without changing its behaviour.

ServerCache starts with `using ServerManager;`, but ServerManager is declared as a partial class, so that directive is rejected. The right form is `using static ServerManager;`. It brings the nested types the cache relies on into scope, such as the result classes, and keeps those references short. The catch is that with both GameClass and ServerManager's members in scope, the unqualified `User` becomes ambiguous or binds to the wrong thing. So I spell it out as GameClass.User in three places: the cacheUserData property, the WriteServerCache parameter, and the m_user_data field. This matches what ServerManager's result classes (ReqUserResult.user, new_user_data, user_data) and PopupAchievement.m_before_user now declare. I qualify these references rather than aliasing User for the whole file, because an alias hides which type is meant, and the rest of the project is already using the qualified form.

In the world-map quest update, the foreach variable `stage` probably collides with another `stage` name in the enclosing scope, so I rename it to cached_stage. The loop still calls UpdateCliantDataByQuestConnection(_difficulty) on every stage. The real check is that the project compiles. I also need to look over other files that still use a bare User or a stale using, and confirm that the serialized m_user_data keeps its field name so existing cached assets still load.